The enemy's muzzle light and effects switch off after a fixed 0.2 seconds written directly into the code, so tuning how long the flash lasts means editing the script. Make the duration adjustable, matching the player gun, and tidy the bullet-spawning code.

Right now, after calling Shoot, the enemy runs Invoke("DisableEffects", 0.2f). That number is a magic literal, and the player gun in GunShoot uses the same hard-coded 0.2f. I want both to read from an effectsDisplayTime value so a designer can tune the flash in the inspector and the two scripts stay in step. I need to confirm that the field is declared in EnemyScript with a sensible default, probably 0.2 to keep the current behaviour. The comment above the call still says the light goes off at 0.2 seconds, so it needs a look once the value becomes configurable.

While I'm in Shoot, temp_bullet is a poor name, and the "as GameObject" cast on Instantiate is likely redundant if bullet is typed as a GameObject. In that case the result already has that type, and the explicit cast only hides a mismatch as a null value. I'll rename the variable to bulletClone and drop the cast, which keeps the spawn position, rotation and AddForce the same. A quick play test should check that a default value of 0.2 gives the same flash as before and that bullets still fire forward at shootSpeed.